The host example can't exercise several feature types or every plug-in path. The plug-in's Yes/No questions always get the same answer, so the No branch never runs. The part is a thin 2 mm plate with bare outlines where holes and slots should have walls, and the cone and pin have open tops. Several codes (VWLE, ZENLANOR, ExtendedEdgePoint, the other slot and hexagon variants) fall back to default clicks that miss their geometry. A dual-arm run that fails reports nothing. I want to choose the answer on the command line, use a realistic part and get sensible default clicks, and see failed runs reported.

Today the program reads the feature code from the first argument and takes "laser" only from the second. Clicks start right after those, at index 1 or 2. The operator's answer to Yes/No prompts is whatever the host machine defaults to, so a run can only follow one side of any question the plug-in asks. I'll accept an optional "no" directly after the code, or after "laser" when that is given. From it I set program.Machine.AnswerYes to its negation, and the first click index moves by one more. The order is fixed: "no laser" won't be read as laser. I'll state that order in the header comment so it isn't a surprise. A simple positional check fits the existing parsing better than a general flag parser. The click arguments can't clash, because a coordinate never equals "laser" or "no".

The part itself is too thin to be realistic. The top plate is 2 mm thick. The hole at 50,50 is a circle with a separate 2 mm cylinder under it. The slots, the hexagon and the second hole at 160,25 are only outlines in the top face, so a probe going down into them finds no wall. I'll make the plate 6 mm and give each cut a 6 mm wall by passing the outline from AddCircle, AddRoundSlot, AddSquareSlot and AddPolygon into AddWalls. That replaces the separate cylinder, which becomes redundant. The cone on the second hole and the pin at 160,75 are open at their tops at z = 20. A flat cap from AddDisc closes each one, with radius 2.5 for the cone and 5 for the pin. Those radii match their top radii as passed to AddCone and AddCylinder. I still need to check that AddWalls accepts what the outline calls return and that AddDisc builds a disc facing up. Both belong to the host CAD manager.

The default clicks cover only some codes. The VWD/VWI slot variants H, I and K should click the round slot rim at 120,54, as VWDG and VWIG do. VWEH should join the square-slot group, and VWGB the hexagon group. VWLE is an artifact standing in a hole, so its click belongs on the hole rim at 55,50. ZENLANOR and the extended edge point need a point near the free edge at x = 0, at 2,30, so the probe can pass the edge. The group fallback would pick something that doesn't suit either one. I'll widen the comment above the switch to say this.

Error reporting is the last gap. A dual-arm run keeps an error after its first wait on the command instead of throwing. The catch block never sees it, so the example reports nothing. After cmd.Execute and after loaded.Execute, I'll check executedWithError and print errorMessage. The messages differ, so the original run and the reloaded run can be told apart. I'll check that these members are reachable from the host side.

The thicker plate and the walls will change move and hit sequences for many codes. That doesn't break the comparison between the original and the loaded command, because both run on the same part. Earlier recorded outputs will no longer match, though.

To test, I'll run each newly mapped code with default clicks and confirm that hits land on walls, not in empty space. I'll run a code that asks a question with and without "no" and check that the paths differ, and check that "laser no" followed by coordinates still parses the clicks correctly. A dual-arm failure should print the "Run failed" line.